Several rotor test classes each carry their own private copy of the same "rotor reports this position and is active" check. The copies have already drifted apart: one compares exactly, another allows a tiny tolerance. I want one shared check that every rotor test uses. Then network and serial rotor tests judge a reported position by the same rule, and a future change to that rule only has to be made once. The tests' scenarios and expected positions should stay as they are.

In this test class, the network rotor tests (the PstRotator one and the two after it) each call a private static hasPosition. It reads getCurrentPosition into az and el, compares both with exact equality to the expected values, and also requires isRotorActive. SerialRotorTests has its own private hasPosition with the same shape, but it compares with Math.Abs(...) < 1e-9. TestHelpers already holds shared pieces such as Pump and SetRotorLimits, so it is the natural home for a single public HasPosition.

The one real decision is which comparison to keep. I am going with exact equality, as the network copy does. The expected values are literals like 123.4, 45.6, 299.7 and 12.5, and the rotor code probably parses them from text or divides an integer reading by ten. Either way, the result should be the same double as the literal. A tolerance would hide a parsing or scaling bug that happened to land close to the target. The risk is the OE5JFL serial case, which reports in tenths. If that code builds 123.4 by multiplying by 0.1 instead of dividing by 10, exact equality could fail, so that conversion still needs a look before I rely on it.

Beyond moving the helper, this class and SerialRotorTests both need their call sites switched to TestHelpers.HasPosition and their private copies deleted. The assertions should keep their timeouts, expected coordinates and the active-rotor requirement unchanged. The shared helper must still pin down all three conditions, azimuth, elevation and isRotorActive, so that a position alone does not pass.